The invoice header/lines query in `BCDBInterface` is written out twice. The date-range overload of `dsInvoiceHeaderLines` has its own inline SELECT. The export overloads (internal-key range and `dtValue` range) use a separate copy in another part of the partial class. The column list, the join and the common filters are identical in both, so any column or filter change has to be made in two places or the result sets drift apart. Keep one definition of the shared query and have all three overloads use it, with no change to the rows or columns any of them return.

The `dsInvoiceHeaderLines(short, DateTime, DateTime, short, short)` overload builds its full SQL inline. It selects the header and line columns from `tblInvoiceHeader` joined to `tblInvoiceLines` on `iItemId` and `iInvoiceInternalKey`. It filters by `@iInvoiceItemId`, by the `dtCreated` range (`>= @dtStart` and `< @dtEnd`), and by the optional `@iResItemId` and `@iExtraId` conditions, then orders by internal key and line id. The other part of the partial class holds `sExportLinesSelect`. That is the same SELECT, FROM, JOIN and WHERE, minus the date condition, and it ends with a trailing space so each caller can append its own `AND ...` and ORDER BY. The two texts are word for word the same apart from the `dtCreated` condition, so this is plain duplication.

My plan is to keep one private const, `sInvoiceHeaderLinesSelect`, in this file. It holds the common prefix, ending right after the `@iExtraId` condition with a trailing space. The date-range overload then appends its own `dtCreated` bounds and ORDER BY. I am keeping it as a string prefix rather than turning it into a helper method with a predicate argument, because that is the pattern the export overloads already follow. It keeps every call a single `dsFill` with named parameters. Both files are parts of the same partial class, so a private const here is visible to the export file. There I delete `sExportLinesSelect` and point both export overloads at the new name.

Moving the `dtCreated` filter after the `@iResItemId`/`@iExtraId` conditions does not change the result, because every condition is joined with AND. I need to keep the trailing space at the end of the constant and the leading `AND` in each suffix so the pieces don't run together. The half-open date range stays as it is, and so do the parameter lists and their types. The overloads still differ in `iExtraId` type (short versus int), which I am leaving alone.

A test should run all three overloads against known data and check that the returned columns and rows match what they returned before. The date-range one needs a row exactly at `dtEnd` to confirm it is still excluded. A check with non-zero `iResItemId` and `iExtraId` would confirm the shared filters still apply.